On iOS builds the banner and interstitial ads still request the Android ad unit IDs, so the iOS ad units are never served or credited. Each platform should load ads with its own configured ad unit IDs, keeping Android behaviour as it is now.

Right now the banner setup and the interstitial request both set their unit ID straight from Android_Banner and Android_Interstitial. A comment even notes that the iOS IDs are never read. The "unexpected_platform" default gets overwritten every time, so iOS devices ask the ad network for Android units. I'll pick the ID with a compile-time UNITY_IOS conditional, because the platform is fixed at build time and that is the usual Unity pattern. Its else branch falls back to the Android IDs. That keeps Android and the editor unchanged, and it also covers any other target, where the "unexpected_platform" placeholder still never survives.

The stale comment goes away. Both places need the same treatment, iOS_Banner for the BannerView and iOS_Interstitial for the InterstitialAd, so they don't drift apart. The iOS fields are probably serialized or constant values, and it is worth checking they hold real IDs and not empty strings. Automated testing is awkward with preprocessor branches. A check should confirm that an iOS build requests the iOS unit IDs and an Android build still requests the Android ones.